In the generated main stage scene, the bathroom and hall panels sit at the same spot as the bedroom. When the game opens, all three rooms lie on top of each other. A headless player or test that lists or clicks what is on screen cannot tell which room is in view, and so picks up objects from rooms the player is not in. Each room needs its own place on the stage, so that only the current room counts as on screen.

Today `MainStageScene` builds `BedRoomPanel`, `BathRoomPanel` and `HallPanel` as children of `stage` and never gives the bathroom or hall a position. They all sit at the stage's origin. The tests expect that pressing Q moves to the hall and leaves `Stage` at x 1200. That means the room switch works by sliding the stage, and each room panel should sit at the opposite offset. So I place the bathroom panel at (1200, 0) and the hall panel at (-1200, 0). With the stage at 1200, the hall lands at world x 0. The bathroom is probably reached by sliding the stage to -1200, but I should check that against the room-switching code.

Moving the panels matters because the command-line host will now judge visibility with a screen check: |x| < 960 and |y| < 540. That is why 1200 works: it is past the 960 half-width. I could hide the panels with SetActive instead, but the game itself relies on the stage sliding, so offsets match it better. The same reasoning moves the trial scene's movie screen and movie text panel to (0, 1200). A test should check that from the bedroom, `Host.Find` on a hall object fails, and that after Q it succeeds.